The preview-image control, which shows the desktop and drawer wallpaper previews, writes most of its sizes, positions, tab indexes and colours as hexadecimal literals, such as a thumbnail size of 0x93 by 0xf5 or a panel height of 0x1a1. Hex and decimal numbers sit side by side, so the layout is hard to read, check against the 480*800 labels, or adjust without doing base conversions. I want every such value in this control written as a plain decimal number, with exactly the same behaviour and layout. The small icon-with-text preview control should get the same treatment.

The control does two things. The wallpaper handlers read the dropped image and, depending on whether `Consts.current_theme.ThemeType` is "HDPI", draw a thumbnail through `imgHelper.DrawNewImage`. In the non-HDPI branch they also draw a large preview image and save it under the store's `assets\preview` folder. The designer-style initialisation places the two radio images, the labels, the two picture boxes and the two drop panels, and sets the control's own size. Almost every literal in these places is hexadecimal, but not all of them: 370, 720, 20, 12, 60 and 250 are already decimal. Reading a single `new Size(...)` call often means converting one argument and not the other.

The problem is readability, not behaviour. The sizes carry meaning that hex hides. Written in decimal, the thumbnails are 147×245 and 222×370 and the big preview is 720×1200. All of these are 3:5, the same ratio that `label5` recommends to users and that the "480*800" captions on `label3` and `label4` state. The preview boxes are 250×417, which is close to that ratio. In hex nobody can see these numbers agree, so a later size change could quietly break the ratio. The tab indexes run 14 through 25 once they are written in decimal, which makes their ordering easy to check.

I'm converting each literal in place to its decimal equivalent. I'm not moving them into named constants or a shared size table. Constants would be a reasonable next step for the thumbnail and preview dimensions, which are repeated between the desktop and launcher handlers. But that is a structural change, and this task only asks for the numbers to read plainly. Keeping the edit a pure literal swap also lets it be reviewed value by value, with no risk of changing control flow. The layout block is designer-shaped code, and leaving its structure alone keeps it familiar to anyone who opens it there.

The main risk is a wrong conversion, so I check each one carefully. The edge cases are mostly values that look alike: 0x15 is 21 for the radio heights and the label3 tab index; 0x35 is 53 and 0x53 is 83; 0x205 is 517 while 0x21f is 543. The control's own width, 0x32f, must become the same 815 used for `label9`, and its height 0x238 becomes 568. The colour `FromArgb(0xa2, 0xa2, 0xa2)` becomes 162 for each channel. Values that are already decimal stay exactly as they are. The HDPI branch's big-image code isn't part of this task, so I don't touch it.

The companion control `uc_preview_icon_text` uses the same hex style. Its icon is 0x38 square, which is 56. Its text label sits at y 0x3f, which is 63. The control itself is 0x40 by 0x51, which is 64 by 81. I convert those too so the two preview controls read the same way. It would be worth checking whether other controls in this namespace still carry hex literals, but that is outside this task.

Since nothing should change at runtime, the useful check is that behaviour stays identical. A test could drop a known image through each wallpaper handler in both theme types and assert the saved thumbnail and preview sizes: 147×245 for HDPI, and 222×370 plus 720×1200 otherwise. It could also instantiate both controls and assert each child's `Location`, `Size` and `TabIndex` against the decimal values. Comparing a screenshot of the control before and after would catch any slip that the asserts miss.